The identity list dialog in MainWindow is built around a nested helper class named kp, with members like dov, dox, doz, dpb through dph and fields doo, dop and doq. The names give no hint of what the class or members do, so anyone changing the filter, selection or mask-editing flow has to trace every call to learn its purpose. Give this class, and the other nested helpers with opaque short names, descriptive names that say what they do. Behaviour must stay exactly the same: this is a readability cleanup only.

Today the dialog code in MainWindow creates a kp instance that holds the list, query box, attention toggle, category picker, details panel, info text, the rows and the visible subset, plus references back to the window, the document and the dialog. Event handlers are wired to members with names like dox, doz, dpb, dpc, dpd, dpe and dpf. The async reload that fetches identity-list rows from the worker is called dov; ApplyCard passes it to Guard, and ImportAndPreview and the assignment loop further down await it. The loop also picks the assigned group with Review.Groups(document).Single(panel.doq ??= panel.dph). None of these names says what it does, and that is the whole problem.

I'll name each member by its role. kp becomes IdentityListPanel. dov becomes ReloadRows, since it re-requests the rows and then applies the filter. dow(bool) becomes SetSelectedMasksEnabled, because it turns the masks of the selected keys on or off. The two click handlers become RedactSelectedClick and KeepSelectedClick. The four filter handlers become AttentionChecked, AttentionUnchecked, QueryChanged and CategoryChanged. dpf becomes ListSelectionChanged and dpg becomes ShowDetails. The cached delegates doo, dop and doq become redactAction, keepAction and assignmentMatch. dph, the predicate behind assignmentMatch, becomes IsAssignedGroup.

I could fold the four filter handlers into one lambda per event, or drop the cached delegate fields. I won't. The cached delegates matter: the doc comment says each click hands the same delegate instance to Undoable, and assignmentMatch is filled lazily with ??=. Any change to how these are created could alter identity-based behaviour in Undoable. A pure rename keeps every shape as it is and only changes identifiers.

The class is partial, and its fields are declared in a separate file from its methods, so both partial declarations must be renamed together or the build fails. The same applies to the other opaque nested helpers I'm cleaning up. kl becomes MultiPageGrid and ko becomes PageActionPicker. er and eq become FormChoiceList and FormChoiceState, with their handlers becoming ListSelectionChanged, PickerChanged, InputChanging and ClearClick. fz becomes MarkupDraftChange, whose cnr field becomes controller, and the controller's cmi method becomes ApplyChangeAsync. Comments that mention old names, such as the one pointing at fz.cns, need updating too, or they will send readers to names that no longer exist. I also need to search the whole project for remaining uses, including lambdas and the undo wiring, since a missed reference shows up as a compile error in whichever file holds it.

Edge cases are limited, because nothing runtime-visible changes. One thing to check: if any of these names is used through reflection, serialization or XAML binding, a rename would break it silently. These are private nested classes wired up in code, so that is probably not the case, but I'll check before finishing. The skip-while-filtering guard in ListSelectionChanged and the filtering flag checked in the inline ReviewGroup handler keep their exact logic.

For tests, a clean compile is the main check. Beyond that, a UI-level test should confirm the behaviour is unchanged. Redacting or keeping selected rows should update mask states and reload the rows. Toggling attention or typing a query should refilter the list. Selecting exactly one row should rebuild the details panel. And the assignment loop should still resolve exactly one group by key.